The scene-building helpers each carry their own loop that makes a numbered set of child objects ("helmetPiece0..2", "environmentObjects0..2", "color0..2"). The builders should share one way of doing this, so the copies do not drift apart and the scripts stay short. The external scene's helmet pieces still need to be created inactive.

In ExternalScene, helmetPieces is built by allocating a GameObject[3] and looping B.Object("helmetPiece" + i, leoApis.transform, false). ShowAssetsScene has the same loop for environmentObjects. MainScene has a private Objects helper that does this too, but it does not take an active flag. Because it is private to MainScene, no other builder can use it. I am adding one shared Objects(name, parent, n, active = true) to the builder class and removing MainScene's private helper. The generic Children<T> is not a fit here, because these fields are plain GameObject arrays and the helmet pieces must start inactive.

The optional active parameter has to pass through to B.Object. That keeps the helmet pieces inactive, as the old call to B.Object with false did, while the other callers keep their default of active. The names must stay helmetPiece0..helmetPiece2 under leoApis. A test should check that the array length is 3, that those names and the parent are correct, and that activeSelf is false.